In the constructor that restores the window size from the ini file (section WVYBSTOL, keys HEIGHT and WIDTH), the two values are held in variables named e and f. This makes it hard to tell which one is the height and which is the width. The names should say what they hold so the code is easy to read and safe to maintain. Behaviour must stay exactly the same.

Right after InitializeComponent, the constructor reads HEIGHT and WIDTH from the WVYBSTOL section through Functions.oIni.GetString, with a default of "0". It converts each value with Convert.ToInt16 and stores the results in e and f. If a value is greater than zero, it is assigned to this.Height or this.Width as a double. The names e and f say nothing, so a reader has to trace each one back to the ini key to see which dimension it sets. That makes it easy to swap them by mistake later. I'll rename them nHeight and nWidth. The n prefix probably matches a numeric naming habit used elsewhere in the project.

This is only a rename. The ini keys, the Int16 conversion, the greater-than-zero checks and the casts all stay the same. The following comment about SizeChanged and clearing the flag also stays as it is. The variables are locals, so no other code needs to change, and the existing behaviour is all a test would need to confirm.